In the sack minigame, tapping the sack before its first hop starts crashes or breaks the sequence. The tap handler and the later hop logic both assume a hop tween already exists. The end sequence also assumes the flight's looped sounds are already playing. An early tap should be handled gracefully: the sack stays put and the end sequence plays normally with its sounds stopped correctly.

When the sack is tapped, the handler hides the instructions, sets m_sackWasPressed, and calls m_goTween.clearTweenProperties() to halt the current hop. The existing comment already admits that m_goTween is null before the first hop, so an early tap throws a null reference. The hop routine has the same problem: once the press flag is set, its else branch calls m_goTween.pause() and only expects to run when a scheduled hop starts after the tap. If the tap came first, that branch also meets a null tween. I'll guard both calls with a null check, since having no tween simply means there is nothing to stop or pause.

The endSequence coroutine is the subtler part. It immediately stops the looped back sound via m_backSoundSource. After a very early tap, the flight may not have created its looped sources yet, so there would be nothing to stop and the loops would start later and keep running. I'll make it yield until m_thrustSoundSource is non-null before stopping anything. I'm treating that source as the signal that the flight's loops exist, which I should confirm in the flight code. A test should tap before the first hop and check for no exception, no movement, and no lingering looped sounds.